The mail template save and open dialogs in this window start in the countries folder instead of the mail templates folder, so users have to navigate away every time they export or import templates. Both dialogs should open in the user's mail templates location. A leftover ZalvaRo.Connector import in this file should also go, since the UI no longer depends on it.

When saving mail templates, the code builds a SaveFileDialog, and when opening them an OpenFileDialog. Both set InitialDirectory from NGUserPaths.Instance["ngcountries"]. That key was probably copied from the countries import/export code. Everything else in these dialogs is specific to mail templates: the DefaultExt, Filter and Title resources, plus FileName in the save dialog. So only the starting folder is wrong. The fix is to use the "ngmailtemplates" key in both places. I still need to confirm that NGUserPaths actually defines that key, because I don't know how it handles an unknown one. Adding a new property or a local fallback would be the wrong move; the indexer is the existing way to ask for paths.

Other UI files are dropping their ZalvaRo.Connector usings as the types move into the ZalvaRo namespace, so I'm removing this file's using too. NGUserPaths and NGUI have to resolve without it, which a build will confirm. A test should check that both dialogs get the mail templates path and never the countries one.